In the frost texture edge-scanning loop, the rounded row index is stored in a variable called `negYPos`. The name suggests a negated or flipped Y value, but it is only the rounded `yPos`. This misleads anyone reading or changing the scanline code. The variable should have an accurate name, and behaviour should stay exactly the same.

The loop steps `yPos` from `startPoint.y` to `endPoint.y`. For each step it computes `xPos` from `gradientXPerY`, then rounds `yPos` with `Math.Round` into an int. That int keys the `leftSide` and `rightSide` dictionaries, which track the minimum and maximum x per row. It also widens `yStart` and `yEnd`. Nothing negates the value, so `negYPos` describes something the code doesn't do. A reader could easily think a coordinate flip happens here and hunt for a sign bug that isn't there.

I'll rename it to `intYPos`, since that says what it is: the integer form of `yPos`. The only other candidate is reusing `yPos` itself, but `yPos` is the float loop counter and has to stay. The rename is purely local: the variable is declared inside the loop body, so no other code can refer to it. Every use has to change together, including the dictionary lookups, assignments, `Add` calls and the `Min`/`Max` updates. Behaviour doesn't change, so no new test is needed. Any existing test of the filled-region output should still pass unchanged.